Parsing a list of float values gives different results depending on the machine's regional settings. For example, "1.5" fails or is misread where the comma is the decimal separator. Single float items should parse the same way under every locale, so input files and strings are portable.

ParseItem in galverex.Storage2D.Float treats an item containing ':' as a range and hands it to Maths.Float.Range.Parse. Any other item goes to float.Parse(item) with no format provider, so it follows the current culture. Under a culture that uses a comma as the decimal separator, "2.5" either throws or is read with the dot taken as a group separator. The same data can then load differently from one machine to the next. The doc comment even states that the current culture is used. I want a fixed, predictable format, so I will pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment to match.

I am not touching the range branch here. Whether Maths.Float.Range.Parse is culture-sensitive still needs a look, because otherwise "0.5:2.5" could behave differently from "0.5". A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5f. It should also check that an item such as "1,5" no longer gives a comma-decimal result.